When the Hikvision connection re-runs its setup on an existing context (for example after a reconnect), an alarm channel opened earlier stays open while a new one is set up. Setup should release any previous alarm channel first, so channels don't leak and alarms aren't duplicated.

The login/setup path reads the device configuration and stores the serial in `_connectionContext.DeviceSerial`. Then it calls `SetupAlarmChannel` with `wDevType`, because the device type decides the deploy mode. Nothing checks whether `_connectionContext.AlarmChannelId` already holds a handle from an earlier run. If this path runs again on the same context, the old handle is probably overwritten by the new one. The SDK-side alarm channel is then never closed, which can hold a slot on the device and may double event delivery.

I'll close the existing channel with `HikSDK.NET_DVR_CloseAlarmChan_V30` right before the new setup and reset the id to -1, using -1 as the "no channel" sentinel. I do it there rather than inside `SetupAlarmChannel` so that helper stays focused on opening. It also comes after the config read, so a failed config read leaves the current state alone. I ignore the close result, since a stale handle shouldn't block a fresh setup. I still need to check that the context initialises `AlarmChannelId` to -1 and that disposal and logout use the same sentinel. A test should run setup twice and assert that close is called once with the first handle, and that the stored id ends up as the second handle.